The photo album test uploads a picture with a Chinese file name, then finds and deletes it by that name. Other tests in the suite that upload files also use Chinese names. Uploads with non-ASCII names are a poor basis for checking the album workflow. Switch these uploaded file names to plain ASCII, so the tests exercise adding, listing and deleting photos without depending on how non-ASCII names are handled.

Right now the photo test uploads "湖边.jpg" through FileUpload1 on addphoto.aspx. It then scrapes the edit page for a row whose cell reads 湖边, pulls the DeletePhoto itemid from that row, and asserts the name is gone afterwards. The page apparently shows the photo name without its extension, since the regex looks for the bare name in a td. The document tests in the page tree suite follow the same pattern with 报告.txt, 甲.txt and similar names. Whether non-ASCII names survive the multipart upload and come back intact is a separate concern from the album and recycle flows these tests are meant to check. So I'm renaming the files to ASCII ("lake.jpg" here, report/jia/yi/manual elsewhere) and leaving the Chinese category and title strings such as 春游 as they are.

When the Find regex fails, the error doesn't say whether the row was missing or the pattern was wrong. So before extracting the delete link, I add a plain Assert.Contains on "<td>lake</td>". That pins down that the uploaded photo is listed under its name without the extension. The after-delete check becomes DoesNotContain("lake"). That is a short substring, so it's worth a look that nothing else on that admin page contains "lake". The page holds 春游 and an /uploads/ .jpg thumbnail otherwise, so it should be fine. Every Find pattern that references the old names has to move in step, or the tests break on lookup.